Only the song-server tests reset the Facebook sign-in before and after each test. Any other test class that touches Facebook login can inherit a token left by an earlier test, so results depend on test order. Every game test should start and end signed out without each class having to remember it. The download-failure theory should also be trimmed to the failures it reliably simulates.

Right now ServerTests implements IDisposable itself. Its constructor calls SignOut, which uses reflection to set Facebook.Unity.AccessToken.CurrentAccessToken to null. Its explicit IDisposable.Dispose calls SignOut again and then the inherited Dispose. That reset belongs to the shared fixture, not to one class. Any other GameTest subclass that logs in through Facebook would leak the token into whatever runs next. So I'm moving the sign-out into GameTest's own setup and teardown, and that part of the work is in the base class and doesn't show here. Once the base handles it, ServerTests can drop the IDisposable re-implementation, its constructor and the SignOut helper, and go back to being a plain GameTest subclass. A side benefit is that a subclass can no longer forget to chain to the base Dispose. Doing this with a reflection helper in every class would just copy the same problem around.

While I'm here, I'm dropping the "404" case from FailedDownloadTellsThePlayerAndSpendsNoHeart. That case deletes Neon_Nights.json from the catalogue, which probably changes more than the download step, so it doesn't fit this theory. "offline" and "network lost" stay. What the tests need to show is that a login test in one class never leaves CurrentAccessToken set for the next test, whichever order they run in.